Two failure modes in the toast notifier need fixing. First, if tray icon registration fails at startup, every later icon count update dereferences a null tray icon and crashes the app: on enqueue, when a display completes, and when the debug inspector opens. The notifier should keep showing toasts without a tray icon. Second, a timer that fires after its message has already been dismissed, or after the form has moved on to another message, is still reported as a timeout. That can complete the wrong message or dequeue twice. Stale timer ticks should be ignored.

`RegisterCallbacks` creates `cIcon`, and the comment before `EnableInspector` already admits that `cIcon` is null here if registration threw. Even so, every consumer calls it unconditionally: `EnableInspector` calls `EnableVerbose` and `UpdateIcon`, both display-completed handlers call `UpdateIcon` at their tail, and so does the enqueue path. One registration failure therefore turns every later queue change into a NullReferenceException. I'll make each of those calls null-conditional. The icon is a convenience, not a requirement, so skipping it is the right degradation. Throwing early or building a dummy icon would be heavier, and it would hide the fact that registration failed. I'll also adjust the startup comment so it no longer says the inspector "needs" the icon, only that it uses it.

The timer issue sits in `Form1Update` and `Form2Update`. They build a `DisplayCompletedEventArgs` with `ExitStatus.TIMEOUT` and call the completion handler no matter what state the form is in. If the user has already closed the toast, or the form has started showing the next message, the late tick still runs the completion path. I'll guard each call so it only fires when the form's `displaying` is true and its message id equals the tick's `Id`. That needs `MsgId` on the toast form to become public, which means a change in that class. Building a cancellation scheme around the timers would be more invasive. The id comparison already gives the identity check I need.

Neither check is done under a lock, so whether a tick can race with a user dismissal depends on which thread `OnTimer1Event` runs the update on. That still needs a look. The guard narrows the window but probably doesn't close it if the tick arrives on a timer thread. Separately, the thread exception handler is currently empty, so I'll have it trace the exception. Failures like these then leave evidence instead of vanishing.

Tests should pin down several things. Enqueueing and completing messages with `cIcon` null must not throw. A timer tick whose id differs from the currently displayed `MsgId`, or that arrives while `displaying` is false, must leave both queues and the form state untouched. A matching tick must still complete the message with TIMEOUT.